The FromString extension methods for FontWeight, FontStyle and FontStretch in Calrivex.Lib.Compatibility parse the string but never change the caller's value. Calling them looks like it sets the font property and silently does nothing. They should update the caller's variable with the parsed value.

Each of the three FromString extensions builds the matching WPF converter, calls ConvertFromString, and assigns the result to the `this` parameter. FontWeight, FontStyle and FontStretch are structs, so the parameter holds a copy. The assignment only changes that local copy, and the parsed value is lost when the method returns. The fix is to make the receiver `this ref`, so the assignment writes through to the caller's variable.

I could instead return the parsed value, but that changes the method's shape and every caller would need to be rewritten. A `this ref` receiver keeps the call syntax the same. One catch is that a ref extension needs a writable variable. It cannot be called on a property getter or a readonly field, so existing call sites probably need a check and may need a local. A test should call each method on a local variable with a string such as "Bold" and assert the variable now holds that value. Converter exceptions for unrecognised strings pass through as before.